On cards shown with minimum data (products the app can't show in full), the view-details, renew and view-renew actions still throw a not-implemented exception. Tapping them does nothing useful, or crashes. These actions should take the user to the policy's page on the website, where the policy can be viewed and renewed. Contacting the insurer and calling should keep working as they do now.

Today MinimumDataDisplayCommandCreator only partly works. CreateContactUsCommand and CreateCallCommand delegate to their creators, and CreateViewDetailsCommand for a GroupAccount deliberately throws NotSupportedException. The product view-details, CreateRenewCommand and CreateViewRenewCommand overloads throw NotImplementedException. The class already holds _webNavigationCommandCreator, and the website's policy page covers both viewing and renewing. So all three commands can build a deep link to that page with CreatePolicyDeepLinkCommand. The product overload passes product.PolicyNumber. The renew commands pass the identifier, which I take to be the policy number. A separate renew destination would add nothing, because the website handles renewal on that same page.

Nulls need care. For a null product, view-details returns null instead of throwing. The card then has no command, which matches the "null means nothing to run" convention used elsewhere for command factories. CreateViewRenewCommand has an optional identifier defaulting to null, so it returns null when none is given. CreateRenewCommand takes a required identifier and passes it straight through. I update the class summary to say the website link goes to the policy's page. Tests should check three things: each of the three commands calls CreatePolicyDeepLinkCommand with the right policy number, a null product or a null view-renew identifier yields null, and the group-account overload still throws NotSupportedException.